The shared abstract partial class behind the Player.IO channel messages is called `identifier136`. That name says nothing about what the class is, and several files alias it to `PlayerIOChannel`. Give the class a descriptive name that is used directly in every file that declares or references it, so the code reads consistently.

The class `identifier136` is an abstract partial class spread over many files in `PlayerIOClient.Internal`. Its nested message types, such as `CommerceRefreshTransactionOutput`, `TransactionEndpoint` and `identifier152`, are reached through local using aliases. In this file those aliases are `IDEndpointResponse`, `NotificationsEndpoint`, `KeyValuePair` and `GeneratedChannel`. Some other files already alias the class itself to `PlayerIOChannel`, which shows the name people want. I am renaming the class to `PlayerIOChannel` rather than adding yet another alias, because more aliases would leave the unclear name underneath. The rename has to land in every partial declaration at once. A leftover `partial class identifier136` would compile as a separate type and split the members.

Every alias target needs updating, and so do the fully qualified `global::PlayerIOClient.Internal.identifier136...` references and fields typed `Internal.identifier136`. The files that alias `PlayerIOChannel = identifier136` must drop that alias, since it would collide with the real type name. Nested names like `identifier152` stay as they are for now. A full build is the real check. I also want a search confirming that no `identifier136` remains anywhere in the project.